The test file checks in three places that the speed slider can stop a moving object and then restart it. Two checks, for the bounce sphere, go through a shared helper that is hard-wired to a speed of 20 and to movement along x. The bar test for the horizontal and vertical modules repeats the same zero-then-restore sequence inline, at speed 100 and along its own axis. I want all three checks to share one helper, so the zero-speed behaviour is tested the same way everywhere and any fix to that sequence lands in one place.

Right now MoveAfterZeroSpeed takes the speed slider's GameObject and the sphere. It sets the Slider value to 0, runs 0.04 seconds, sets it back to 20, runs another 0.04, records the sphere's localPosition, steps one frame, and returns the absolute change in x. Two tests use it, one on module.bounceSphere and one on controller.bounceSphere, and both expect 0.4. The bar test inside the vertical/horizontal loop cannot use it. It needs a value of 100, and its axis depends on the vertical flag, which Along picks out. So it copies the same seven-line sequence with a Slider component it pulled out earlier.

The copy exists only because the helper fixes two things: the restored speed and the axis it measures. I am taking both out. The restored value becomes a parameter. The helper also stops reducing the step to a scalar and returns the whole displacement as a Vector3. Each caller then reads the axis it cares about: .x for the sphere, Along(...) for the bar. I considered passing an axis selector or a delegate instead. Returning the vector is simpler, keeps the helper free of the vertical/horizontal distinction, and lets the callers keep using the Math.Abs and Along calls they already have. Because the return is now a vector and not a distance, the name MoveAfterZeroSpeed no longer fits. I'm calling it StepAfterZeroSpeed, renaming the sphere parameter to moving, and updating the doc comment to describe speed × 0.02 per moving axis.

For the bar test to call the helper, the speed slider has to be a GameObject, like the helper's other callers pass. Slider(...) already returns something that .GetComponent<Slider>() is called on and that sits next to other Slider(...) results passed straight to Set. So I drop the GetComponent call, keep the GameObject in `speed`, and pass `speed` to Set("speedSlider", ...) directly instead of speed.gameObject. I should check that `speed` is not used as a Slider anywhere later in that loop body. From the code I'm replacing, the inline block was its only use, but that still needs a look.

Signs need care. The old helper returned Math.Abs of the x difference. The vector comes back signed, so the sphere callers wrap the .x in Math.Abs, and the bar caller wraps Along(...) the same way the inline code did. Along works on a localPosition vector, and a difference of two positions is the same kind of value, so it should project the step correctly. The sphere may have a y component in its motion. Since the callers now look only at x, that doesn't change what they assert.

The timing stays exactly as it was: 0.04 seconds at zero, 0.04 at the restored value, then one measured frame. So the expected 0.4 for the sphere at 20 and 2 for the bar at 100 should still hold, and both follow the 0.02-per-frame relation in the doc comment.

No new assertions are needed. The point is that all three sites keep pinning the same behaviour: after the slider has been at 0, restoring it brings back the expected per-frame step, within 3 decimal places, on the axis that matters for each object. The bar check's comment shrinks to match the one-line call.